The DISPMAG movement lines we generate for IMSS are unusable. A worker with a real CURP such as PELJ800101HDFRPN09 fails validation, because the CURP check expects a made-up pattern. Alta, modificación and baja lines also come out with the wrong length. They carry the movement type and baja cause as raw words, an unpadded guía, and the wrong run of zero filler. Names containing Ñ are not normalized the way the layout requires. Every line needs to be exactly the fixed DISPMAG length and use the layout's codes, or SUA will reject the file.

Today `CurpValida` matches four letters, six digits, a sex character and then three digits. No real CURP looks like that. A real one has five letters after the sex, then a homonym character that can be a letter or a digit, then a check digit. So `Validar` rejects a genuine CURP like PELJ800101HDFRPN09. I will change the tail of the pattern to five letters (Ñ allowed), one alphanumeric and a digit. The `[M,H]` class also admits a comma. That is worth a look, but it is not what blocks real data.

`Renglon` builds each record with fixed-width pieces, but the movement part is not fixed-width at all. For alta it appends "0000", the literal word "Alta" and the raw `Guia`. Modificación does the same with "Modificacion". Baja appends `m.TipoMovimiento` and `m.CausaBaja` verbatim. The line length therefore depends on word lengths and on how many digits the guía has. It cannot reach `Longitud` reliably. I will emit the movement code through the `Tipos` lookup and left-pad the guía to five with zeros. The baja cause goes through `CausasBaja` rather than the raw text. The zero filler before the type code shrinks to make room: "00" for alta and baja, "000" for modificación, which keeps each layout's column positions. I still need to confirm that `Tipos` and `CausasBaja` map every value `Validar` accepts. An unmapped key would throw instead of producing a bad line. `PadLeft` does not truncate, so a guía longer than five characters would still overflow. I should check whether `Validar` bounds it.

In `Texto`, Ñ is currently replaced with a tab before the FormD normalization. According to the comment, only A–Z, digits, space, dot, hyphen and ampersand survive, so the tab is probably filtered out or padded over. Either way the letter is lost. Mapping Ñ to X matches the convention `Tokens` already documents and keeps the character count intact for names and CURPs.

The test should build an alta with a real CURP and an SBC of 300. It should assert that `Validar` returns nothing and that `Renglon` has length `Longitud`. It should also pin a slice around the type and guía region, at offset 131 for seven characters, so the filler width, the type code and the padded guía are fixed in place. A baja line should be checked for length `Longitud` as well, since its cause code now comes from the lookup.